A ParameterDefinition serialised to JSON under the short keys "MAX" and its siblings does not reliably come back through deserialisation, because the values are only passed in through the constructor. A saved definition should round-trip, restoring its result term and its default, minimum and maximum values.

ParameterDefinition exposes get-only properties such as MaxValue, which is written under the JSON name "MAX". The only way to set them is the constructor, which takes resultTerm, defaultValue, minValue and maxValue and throws ArgumentNullException when resultTerm is null. On read, Newtonsoft has to pick a constructor and match its parameters to JSON keys. It probably infers "MAX" from the parameter name's link to the MaxValue property, but that relies on implicit choices. If the constructor is not the one used, or a parameter is not matched, the term arrives as null and throws, or the optional values silently fall back to null.

I will mark the constructor with JsonConstructor and give each parameter the same short name its property uses: "R", "D", "MIN" and "MAX". Adding private setters or a parameterless constructor would break the non-null guarantee that Equals and GetHashCode rely on. A test should serialise a definition with all four values, deserialise it and assert equality. It should also check that JSON missing the optional keys yields nulls, and that JSON missing "R" throws.